Level 4 has no simple flight HUD. While flying, the player cannot see current speed or height, and there is no light UI layer that turns swipe gestures and an on-screen speed-up button into plane actions. I want a simple flight UI. It should show speed as a whole number that includes the gravity component, and height as the plane's rounded Y position. It should turn swipes into aerobatic manoeuvres and the button's press and release into speed-up on and off. Once the UI is gone it must stop reacting, so nothing fires from a stale screen.

The plane is driven by FlyController. Its powerSystem exposes currentSpeed and currentGravitySpeed, and its planeTrans gives the position. Manoeuvres and boost are already expressed as Messenger events: "StartAerobatic" carries an AerobaticType and "UpSpeedAction" carries a bool. So the missing piece is a thin UI component that reads from the controller and publishes those events. It should not call into the plane directly. Broadcasting keeps the UI decoupled and matches how other systems probably already listen. Gestures come through ExtFingerGestures, which receives "OnSwipe" messages. It probably relays them onward in some form, which still needs a look. The UI then maps each direction to an aerobatic type: the upper-left diagonal becomes RollLeft and straight up becomes Climbout.

The displayed speed is the rounded sum of currentSpeed and currentGravitySpeed, not just engine speed. Altitude is the rounded planeTrans Y. Both labels get refreshed every frame. The button needs distinct press and release handlers so that UpSpeedAction is sent with true and then false. The main edge case is lifetime. The UI has to unsubscribe from gesture notifications when it is destroyed, or a later swipe would still broadcast an aerobatic through a dead component. I also need the label and controller references to be assignable, so the scene, or a test, can wire them.

The test loads Level4 and places the gestures object and the UI with fresh labels. After two frames it checks the label text against the same rounding formulas. It then sends two swipes, presses and releases the button, destroys the UI, waits a frame, and sends a Down swipe. It asserts that exactly RollLeft, Climbout, "UpSpeed True" and "UpSpeed False" were heard, in that order. That pins down the mapping, the boost toggling, and the cleanup on destroy.